The port-holding helper, which simulates another program occupying a port, is private to one test class. A new set of tests for machines that already have Tomcat or PostgreSQL installed needs the same behaviour. The helper should be shared across test classes instead of being copied.

Right now this test class has a private static Hold(int port). It opens a TcpListener on loopback and starts it. If another program already holds the port, the SocketException is swallowed and the unstarted listener is returned. FreshMachineGetsFreePortsThenTheDriverAndThePackage uses it for ports 8080 and 5432. The new existing-install tests will probably need to occupy ports in the same way. Copying the method into a second class would let the two copies drift apart, so I'll move it, unchanged, to a public static method on Launcher. The tests already use Launcher as their shared helper class.

The behaviour has to stay the same, including leaving an already-held port alone without throwing. Once the method is gone from this file, the System.Net and System.Net.Sockets usings are no longer needed and can go, and the call sites become Launcher.Hold. The existing fresh-machine test still covers the helper, because it runs with both ports occupied.